On the deck detail page, the leader mark is drawn on whichever card item is created first, not on the deck's actual leader card. It should appear once, on the first copy of the card whose id matches the deck's leader card id, so players can see which card leads the deck.

Today the loop that builds card items gives deck.LeaderCardId to the first item it adds, however the models are ordered. It creates one item per copy (model.Num). It then sets isLeaderCardSet so every later item goes down the else branch. That only works if the leader card happens to come first in the list. Otherwise some unrelated card gets the leader id passed through SetInformation with CardItemBase.DisplayType.DeckDetail, and that card wears the mark.

The fix is to also require model.CardId == deck.LeaderCardId before setting the flag. The flag stays as it is, so a leader card with several copies still marks only its first copy. Sorting the list to put the leader first would also work, but it would change the display order, so I keep the order and filter instead. If no model matches the leader id, no item is marked, which is the honest result. A test should check three things: the mark lands on the leader when it is not first, a multi-copy leader gets exactly one marked item, and a deck without a matching leader gets none.